The goal-facing camera angle is computed by two identical copies of the same formula, one in CamMove and one in CamMoveVS. A fix to one could easily miss the other. I want a single shared computation so both cameras always aim at the attacked goal the same way.

Right now CamMove.AnguloDoGol takes the goal that jogador attacks, which is Gol2 for player 1 and Gol1 otherwise. It subtracts the ball position from that goal's transform position and returns Atan2(x, z) in degrees. CamMoveVS has the same body, only reading the goals from jogoVS instead of jogo. The duplication is the problem: any tweak to how the angle is aimed, or to which point of the goal is targeted, would need to be made twice.

I'll move the math into a public static method on CamMove that takes the ball Transform and the goal Collider. The existing parameterless AnguloDoGol in both classes stays as a thin wrapper that picks the goal, because the goal selection differs by game object (jogo versus jogoVS). Keeping the static on CamMove avoids adding a new helper class just for one function. A quick check should confirm that both cameras still produce the same angle as before for each player number.